A report that lists politicians fails when a politician has no address registered. It tries to read the first address regardless and crashes. The report should still list such politicians, with their name and additional fields filled and the address fields left empty.

When an item is a PoliticoModel, the report row gets Nome from Descricao. Then every address field (Endereco, Numero, Bairro, Cidade, Uf, Cep and the rest) is copied from ap.Enderecos[0]. Last, Adicionais1 and Adicionais2 are copied from Adicional1 and Adicional2. If the Enderecos collection is empty, indexing element zero throws, and the whole report fails even though only one record lacks data. The fix I want is to guard the address block with a check that Enderecos has any entries. If it does not, the address fields keep whatever defaults the new row object has, probably null or empty.

I keep the Nome assignment and the two Adicionais assignments outside the guard, so those fields are filled even without an address. I am not using a first-or-default lookup with null-propagation on every field, because one Any() check around the block is clearer and keeps the existing lines as they are. The check does not handle Enderecos itself being null. Whether the model always initialises that collection still needs a look. A test should build a PoliticoModel with an empty address list and confirm the row comes out with its name and additional values and no exception is thrown.